Tests that start the game several times in a single test process leak state into each other. Singletons, loaded tables and the lobby's next screen are kept from the previous run, so a later test sees leftover data. Each test's start should see the game's static state fresh, the way a new process would.

The test helper's reset today restores environment variables such as http_proxy and UNITY_REACHABILITY and calls EngineHost.Reset(). That rebuilds the engine side but leaves every static of the game assembly untouched. Things like GameData.Singleton, GameScene.Singleton and Lobby's UIID probably survive from one test to the next. The battle tests in particular now check which lobby screen comes next and start from edited copies of Assets, so stale statics would make them order-dependent. Resetting each singleton by hand would need a list that goes out of date as classes are added. I would rather do it generally through reflection over typeof(Game).Assembly.

The plan is to skip open generic types, because they can't be touched without type arguments. For every declared static field that is neither const nor readonly, I set a default: a boxed default for value types and null for everything else. Only after all fields are cleared do I invoke each TypeInitializer, so that one initializer reading another class's static finds that class cleared first, not stale. Readonly statics keep their values, which is probably acceptable but worth checking. Initializers that register callbacks or touch the engine might run twice, and that needs a look too. A test should start the game twice in one process and assert that state from the first run, such as the lobby's next screen, is gone in the second.